Renaming an activity table by typing a new title and pressing Enter should refuse a title that another table already uses. The user should get a message and the table should keep its old name, so the tree never shows two tables with the same title.

TextActivityTitle_KeyDown already refuses some titles. The existing test shows a blank title is rejected with one message and the table keeps a non-empty name. Probably nothing compares the typed title with the titles of other tables, so a rename to a taken name goes through. I plan to add that check to the same place the empty-title check lives, show a message through the same path, and leave the node text unchanged.

I still need to decide how wide the check reaches: the sibling nodes under table.Parent, or every table in the database. I also need to decide whether the comparison ignores case. Renaming a table to its own current title must not count as a clash.

The test extends the existing rename scenario. It adds a second table named "Other" through ActivityBaseButtonAdd_Click, with table.Parent selected so both tables share a parent. It then selects the first table, types "Other" and presses Enter. It asserts that a second message was shown and that the table's text is still not "Other".